This connector class no longer builds under the older C# language level some consumers still compile with. The shorthand `new()` on field initializers and in the quote helper needs C# 9, so those builds fail. The single-line `<summary>` comments also break the multi-line doc style used elsewhere in the code base.

Separately, ReRegisterOrder can start preparing the new order before it notices that the old order is missing. A bad call should fail cleanly with an ArgumentNullException naming the missing argument, and nothing should have been touched first.

The class relies on target-typed `new()` in about fourteen field initializers and in the local `ToQuote` function that builds quotes for order books. Target-typed `new` needs C# 9. If the class has to compile at an older language level, every one of those spots is a build error. The fix is to spell out the full type each time, for example `new Dictionary<string, Security>()`, `new object()` and `new Quote { ... }`. Generated code and runtime behaviour stay exactly the same. The language level is probably pinned older for at least some targets, but I still need to check which project settings force it. A blanket language-version bump could affect other projects, so I won't do that.

While I'm in the file I'll bring the XML doc comments into line. Many members, and the enum values in `ConnectionStates`, use one-line `<summary>` blocks. The enum and class headers use the multi-line form. Rewriting those summaries as three-line blocks is purely cosmetic, and the wording stays as it is. The `<inheritdoc />` tags need no change.

The one real behaviour issue is in `ReRegisterOrder`. Today it first evaluates `IsSupportAtomicReRegister`, which walks `Adapter.InnerAdapters`. If that is true, it calls `InitOrder` on `newOrder`, with a throw-expression guarding only `newOrder`. Only after that does it check `oldOrder`, inside the call to `OnReRegisterOrder`. So an atomic-capable adapter with a null `oldOrder` gets `newOrder` initialized and then throws. `InitOrder` probably assigns a transaction id or registers state, which the caller never asked for; what exactly it mutates still needs a look. The exception order also differs by path. The atomic path reports `newOrder` first, while the non-atomic path reports `oldOrder` first. The same `newOrder` throw-expression also appears twice.

I'll move both null checks to the top of the method as plain guard clauses: `oldOrder` first, then `newOrder`. After that, `InitOrder(newOrder)` and `OnReRegisterOrder(oldOrder, newOrder)` can take the arguments directly. I considered keeping the throw-expressions and only reordering them, but separate guards are clearer. They also state the contract before any branching on adapter capabilities.

There are a few edge cases. When both arguments are null, the exception now always names `oldOrder`, whatever the adapter supports. Before this change, atomic-capable adapters named `newOrder` in that case. Valid calls behave as before. The atomic path still initializes the new order before `OnReRegisterOrder`. The virtual `OnReRegisterOrder` still cancels the old order and registers the new one. `OnReRegisterOrderPair` calls `OnReRegisterOrder` directly and skips these guards. I'll leave that alone, since I'm not changing its contract here. Nothing outside this file needs to change, because public signatures and names stay the same.

Tests should pin down four things. Passing null `oldOrder` with a valid `newOrder` throws `ArgumentNullException` with `ParamName` "oldOrder". That should hold for both an adapter that supports `OrderReplace` and one that doesn't. In the atomic case the new order must be left as it was, with no transaction id or other state set. Null `newOrder` throws with "newOrder". Both null throws with "oldOrder". A normal re-register on each path should still produce the same outgoing messages as before. A compile check at the older language level would catch any target-typed `new()` that creeps back in.